The dock dashboard lets a user add a dock by IP with the Add button, but there is no way to take a dock back off the list. A mistyped or retired address stays there for good. We want a Remove button beside Add that drops the selected dock from the list.

There is also a startup problem. The first scan can finish before the dashboard window has appeared. The state change it reports may then be lost or applied from the wrong thread, so a dock's status or buttons can start out wrong. Every state event should show up correctly, whenever it arrives.

Right now `UIProcessStateEvent` passes the state machine's event straight to `UIEventProcess`. That call comes from the state machine's thread, not the UI thread. The updates inside `UIEventProcess` are meant to reach the controls through Invoke. Invoke needs the window handle, and the handle does not exist until the form has been created and shown. So when the first scan ends early, its event probably either throws or touches the controls directly from a worker thread. That fits the flaky starting status.

I could check `IsHandleCreated` and drop events that come too early, but that is exactly how the first scan's result gets lost. I could queue early events and replay them from `DockForm_Shown`, but that adds a second delivery path. The simpler fix is a `ManualResetEvent` that starts unset and is set at the top of `DockForm_Shown`. `UIProcessStateEvent` waits on it before handling anything. The caller is a background thread, so blocking it until the window exists costs nothing. After that, every event goes through the normal Invoke path.

Edge cases. I set the event before the `LF_Hidden` branch, so a dashboard that starts hidden still releases the waiting events. The wait has no timeout. If `UIProcessStateEvent` could ever be called on the UI thread before Shown fires, it would deadlock. I still need to check every caller of that handler to make sure they all run on the state machine's side. Once set, the event stays set, so later events pass through at once.

For removal, I add `button2_Remove` to `panel_Control` next to Add and style it like the other buttons, with a `button2_Remove_Click` handler. That handler still has to be written. It should take the selected row in `listView1_DeviceList`, remove the dock from `mDockManagement`, and remove its list item. It also needs to decide what happens to a dock that is currently online. Probably it should ask for confirmation first through `MessageForm` with OK_Cancel, and stop the dock before dropping it. Removing with nothing selected should do nothing.

Tests should drive the form the way `DashboardTests` does. One test adds a dock and selects its row, clicks Remove, and checks that the row is gone and the dock no longer appears among the registered servers. Another starts a scan that ends before `OpenDashboard` shows the window, then checks that the dock's row still reaches the right status, such as "Ready", once the form appears.